The server test fixture and the reporter test each stand up their own in-process gRPC hub by hand. Each one creates a WebApplication with a loopback Kestrel listener on an ephemeral port, registers its own set of singletons, maps services and reads back the bound address. The two copies have already drifted apart: they register different services and map different endpoints. On top of that, the AI and Scheduler tests each keep a private copy of the same "wait for the refused mail" helper. All of these should share one hub setup, so that a fix in one place reaches every test project.

Today ServerFixture builds its hub inline. It listens on IPAddress.Loopback port 0 over HTTP/2 and registers AddGrpc, a distributed memory cache, HardwareIdentityService, LicenseService, ObserverManager and MainServer. It maps HubService and StreamerService, starts the app and pulls the first address from IServerAddressesFeature. The reporter test does the same dance with a smaller set of services and maps ReporterService instead of HubService. The shared HubHost already offers StartAsync, Url, MainServer and DisposeAsync, and the other test projects already use it. These two are the stragglers.

I'll drop the WebApplication property and keep a private HubHost field instead. MainServer then comes from hub.MainServer, and the channel points at hub.Url. Disposal disposes the channel first and then the hub, which handles stopping the app. The unused ASP.NET Core, Kestrel, DI, License and Observer usings can go. The rest of the public surface, Channel and MainServer, stays the same, so the server tests need no edits. I need to check that HubHost registers everything the server tests rely on, namely the license and observer pieces and the StreamerService mapping. It probably does, but the server tests would fail loudly if it didn't, so running them is the real check. In the reporter test, the await-using hub replaces the explicit StopAsync.

While I'm consolidating, I'll also move the duplicated Mail helper into HubHost. It takes a timeout parameter with a default of 15000 ms, because the AI tests waited 30000 ms and the Scheduler tests used Wait's own default. The AI callers pass 30000 to keep their timeout. The Scheduler callers rely on the new default, which I should check against what Wait used before. The helper still asserts that the call arrived and that the hub answered InvalidLicense. What matters is that the existing suites keep passing unchanged.